The heat plugin's data item that looks up its channel in its item collection no longer builds: the channel lookup on the collection and some of its using directives no longer resolve. It should build again and still return the same channel for its channel number.

Today the property takes ItemCollection and, if it is not null, calls diCol.GetChannel(_channelNo). That call probably relied on an extension method brought in by Taldetec.Api.Util or Taldetec.Plugins.Device.Data.DataFormatting, and neither import resolves any more. Re-adding the old namespaces is not an option, and guessing at some other extension with the same name could bind to the wrong overload. So I call DataItemChannelHelper.GetChannel(diCol, _channelNo) explicitly and drop both dead usings. The helper has to be reachable through the usings the file keeps, probably Taldetec.Plugins.Device.Data. Other usings in the file may also need a look.

The null guard stays as it is, so a missing collection still leaves diCh untouched. The helper must match the old lookup, including what it returns for a channel number the collection does not hold. A test should check that a known channel number gives the same channel object as before, that an unknown number behaves as it did before, and that a null collection leaves diCh as it was.